The CIEDE2000 colour difference gives results that drift away from the standard whenever the two colours have meaningful chroma. The chroma weighting, the hue weighting and the blue-region rotation term are all driven by the average of the unadjusted chroma values. The standard drives them from the average of the adjusted C' values instead. The result is that ΔE00 values disagree with reference data and with other implementations. I want the calculation to follow the standard so the numbers can be trusted for tolerancing and matching. I also want it to stay unchanged for near-neutral pairs, where the two averages nearly coincide.

Right now the method computes `cabt` as the mean of the raw chroma values `cab1` and `cab2`. It uses `cabt` correctly in the chroma factor `g`, which rescales a* into `a1T` and `a2T`. From those the method derives the adjusted chromas `c1T` and `c2T`. But `cabt` is then reused in `sc`, `sh` and `rc`. The CIEDE2000 definition builds S_C, S_H and R_C from the mean of C'1 and C'2, not from the mean of C*ab. Because `g` always scales a* up, C' comes out at least as large as C*ab. So the present weights are slightly too small, and the rotation term is slightly off. The error grows with chroma and nearly vanishes for neutrals, which is probably why it went unnoticed.

The fix is to compute a separate mean of `c1T` and `c2T` right after those two are known, and feed it into `sc`, `sh` and `rc`. I want `cabt` to keep its single role in `g`, and I'll change its comment to say that. I won't overwrite `cabt` in place, because `g` depends on its original value. Changing it would also make a misreading easy. Note that the lightness mean `c` carries the comment "L'", which is confusing but correct, and it stays as it is. `t`, `dth` and the hue mean `hT` don't depend on this mean, so nothing else in the formula should need touching. I still need to check whether any other colour-difference code in the project shares the same shortcut.

For testing, the Sharma, Wu and Dalal reference pairs are the obvious choice. They include saturated blues near hue 275, where `rc` matters most, and pairs with low mean chroma, where `g` is close to 0.5. A test should assert ΔE00 to about four decimal places across that table. It should also include a neutral pair with a* and b* both zero, to confirm the result is symmetric and that the zero-chroma mean produces no NaN through `rc`.